Changing the money skin leaves stale entries in the game manager's left and right hand stack lists. After a skin change, the lists still reference stacks that are destroyed or reset, so taps can still fire stack events on stacks that are gone. A skin change should leave both hand lists empty.

There are two paths where the skin swap touches the hands. In the first, existing hand children get their local position and rotation reset to zero, but leftS and rightS are left as they were. In the second, the children under each hand are destroyed and then SetMoneySkinEvent is invoked, but again the lists are never cleared. Either way, leftS and rightS keep pointing at stacks that are gone or reset. Later input probably reads those lists, so a tap after a skin change can still raise OnStackEvent for something the player can no longer see.

The simplest fix is to clear both lists at the end of each path: after the reset loop, and just before SetMoneySkinEvent fires. I prefer that to filtering out destroyed objects wherever the lists are read, because that would scatter null checks across every reader. Clearing before the event also means any listener sees empty lists. A test should press the skin button, and separately create a stack and call SetMoneySkin. Each time it should then check that both counts are zero and that a tap fires no stack event.